On the bed step of the hospital admin flow, "Previous" does nothing and "Next" leaves the user on the same step. After a bed is saved, the form also clears a doctor-form field and leaves one of its own filled. The links should move between steps, and saving should reset the bed form.

The bed save handler calls objLogic.SaveBed and then resets the form: DropDownList1, deptdrp and drpcategory go back to their first choice, and TextBox8.Text is cleared. TextBox8 is the doctor ID box on the indoor doctor insert form, which copies it into txtDoctorIDAvail. So saving a bed wipes a doctor field and leaves the bed field filled, probably TextBox6. I'll clear TextBox6 there instead and still need to check in the markup that it is the bed field. LKBedPrev_Click has an empty body. LKBedNext_Click fills objBed (admission charges, plus dates read from tblSlot row 1) but never changes MultiView1.

I'll set MultiView1.ActiveViewIndex to 0 in the Prev handler and to 2 at the end of the Next handler, so the switch happens only after objBed is filled. If reading tblSlot throws, the view won't change, which needs a look. Tests should check which view each link shows and that saving a bed leaves TextBox8 alone while clearing TextBox6.